When a patient's birth date arrives in dotted form, such as 03.04.1980, the stored date depends on the machine's culture. Under de-DE it can come out month-first. The dotted form should always be read day-first, whatever the culture, so birth dates are not silently swapped.

Today StringToDate calls DateTime.TryParseExact with a null provider, so the current culture applies. In a custom format, "/" and ":" are culture separator placeholders, not literals. If DateFormats holds a slash-separated month-first pattern, which is probably the case, then under a dot-separated culture like de-DE that pattern also accepts "03.04.1980". If it comes before the day-first dotted pattern, the date is read as March 4. The existing test uses 15.03.1980, which cannot be month-first, so it never showed this.

I'd rather not hard-code the invariant culture inside StringToDate. Other callers of DateFromString and DateTimeFromString may rely on the current culture. So I'm adding an optional provider that defaults to null, threading it through DateFromString, and having the patient-loading service pass CultureInfo.InvariantCulture. With the invariant culture the separators stay literal, and a dotted string only matches the dotted format. An unreadable date still yields DateTime.MinValue and is stored as none. The test should use an ambiguous date like 03.04.1980, expect 19800403, and also run under SetCulture("de-DE").